When a wind-relay arrow course is aimed at a point on the ground, knot 3's tangent comes out as a zero vector. Course creation then gives up partway and leaves an incomplete spline. The course should instead bend through its relays and finish at the aimed point without NaN knots.

Right now the branch for spline[3] reads knot3's tangents in world space. If `localTan` has a squared length under 1e-6, it logs a warning and returns from course creation entirely. When it does go on, it takes the direction from `-math.normalize(localOut)`, which would also give NaN for a zero out-tangent. Aiming at the ground seems to be exactly the case where knot 3 sits on the aimed point with no tangent, so the early return is what breaks these courses.

I'll keep the warning but stop returning. I'll zero `localTan` and build `Dir_3_Dir` from `math.normalizesafe(localTan)`, so a degenerate tangent yields a zero direction instead of NaN. The code after this that uses `Dir_3_Dir` with `XZ_p0`/`dir_p0` still needs a look to confirm a zero direction is handled. A test should put four relay points around the shot and aim at (40, 0, 150). It should then check that the spline has five knots, that no knot has NaN in x or z, and that knot 3 equals the aimed position.